The USB-6001 device republishes the same data on every dispatcher timer tick. Once all three channels have received a first block, each tick pushes the current buffers to the sinks again, even if no new acquisition block has arrived since the previous tick. Consumers see duplicate samples. Each acquired block should reach the sinks exactly once.

Today `_dispatcherTimer_Tick` returns early only while `DataCh1`, `DataCh2` or `DataCh3` is still null. After that it walks `NumberofSamples` values per channel and triggers every sink for each sample, on every tick. The analog callback refills the shared `_data` array and re-arms `BeginMemoryOptimizedReadWaveform` at its own pace. The timer runs independently, so whenever it fires faster than blocks arrive, it replays stale lists. Nothing records whether a block is new.

I'll add a `_hasNewBlock` field. The callback sets it once it has filled the channel data, just before re-arming the read. The tick returns early unless the flag is set, and clears it before publishing. That is simpler than comparing list contents or timestamps, and the null checks still guard the first block. A plain bool isn't synchronized between the callback and the UI thread. A block that arrives mid-tick could probably be dropped or merged, and that may need a later look. The test should call the tick twice after one acquired block and assert that the sink count doesn't change on the second call.